The town scene's network error handlers call WebUtil.GetErrorString with an E_MODULE value to name the failing request. Now that the error-string lookup is keyed by protocol identifier, these calls no longer line up: basket update, delivery request, achievement challenge, friend candidacy, intercept and hunt start, event-request check, edit update, hunt free check, ranking and history. Users can get the wrong or a missing error message, or the scene may not build at all. Every one of these handlers should again show the correct message for its protocol and result code.

In each of these handlers the failure branch casts _param to the matching S_RECV_..._DATA type. It then passes an E_MODULE member and (int)PROTO_RESULT to WebUtil.GetErrorString and sets isCritical to true, setting msg rather than strMsg in the quest-start branch. The pattern is the same in every handler, so the fix is the same everywhere.

The mismatch comes from what identifies a request. The error lookup now wants the protocol identifier as an int, taken from E_PROTO. The handlers still pass a module enum. E_PROTO has members with the same names: UPDATE_BASKET, REQUEST_DELIVERY, CHALLENGE_ACHIEVEMENT, FRIEND_CANDIDACY, START_INTERCEPT, HUNT_START, CHECK_EVENTREQUEST, UPDATE_EDIT, HUNT_FREE_CHECK, HUNT_RANKING and HUNT_HISTORY. So at each call I can swap E_MODULE.X for (int)E_PROTO.X. The result code stays cast to int exactly as it is now.

I thought about adding an overload of GetErrorString that still takes E_MODULE and maps it to the protocol, which would leave this file alone. I don't want that. It keeps two parallel enums alive, and a name-based mapping can drift without anyone noticing. The explicit int cast also matches the signature I expect the lookup to have. It avoids an enum-typed parameter that would need changing again if the protocol set grows. I still need to check the GetErrorString signature in WebUtil, which is probably changing alongside this, to confirm it takes an int as its first parameter.

The intercept branch needs care. The START_INTERCEPT call sits inside an else nested under the intercept check, and the SUBJUGATE branch uses HUNT_START. Each has to use its own protocol, not a shared one. I also have to make sure every name exists in E_PROTO with the intended meaning, and that the numeric values line up with the server's protocol IDs used in the error tables. If E_PROTO and E_MODULE once shared names but had different ordinals, an unchanged call would have been looking up the wrong row, so I fix every call in one pass and leave none on E_MODULE. Other scenes and files probably make the same kind of call. They are changing too, and a project-wide search for GetErrorString(E_MODULE will tell me whether any are left.

Nothing else in these handlers changes. The casts of _param, the isCritical flag and the msg/strMsg assignment all stay as they are, so the popup behavior after the message is built is untouched. If _param fails the as-cast, ret is null, and dereferencing PROTO_RESULT behaves exactly as it does today. This fix does not address that.

A test should pin two things. For each handler's failure branch, a known PROTO_RESULT must produce the message that the error table stores for that protocol ID. The intercept and subjugate paths must resolve to START_INTERCEPT and HUNT_START respectively. A lighter check is to compile and assert that GetErrorString((int)E_PROTO.X, code) returns a non-empty, non-default string for a sample code in each of the eleven protocols.